The report-variable helpers are reachable only through an extra nesting level under `ReportHelper`. Code that now opens the designer or prints lists has to reach through that level too. They should be reachable directly under `ReportHelpers`, and report preparation should keep filling exactly the same variables in the same order.

This method builds a dictionary of report variables in a fixed order. It first calls `ReportHelpers.ReportHelper.ReportVariables.AddConfigVariables(d)`. It then adds "TIÊU ĐỀ BÁO CÁO" and "Tham số báo cáo", raises `MiraRix.RaiseOnCustomReportSystemParam`, calls `AddSystemVariables(d, report)`, and finally calls `ProcessReport`. `ReportVariables` is being moved so it sits directly under `ReportHelpers` instead of inside `ReportHelper`. That probably happens because the new designer and list-printing paths in the other file need it without the wrapper. I'm only changing the qualification at these two call sites and keeping a plain move rather than adding a forwarding alias, so there is a single path.

The ordering has to stay exactly as it is. The custom-parameter event must still run before system variables are added. `Add` must still throw if a config variable already uses either name. Every other caller of the old nested path needs updating, and I still need to search for them. A test should check that the dictionary holds config, title, parameter and system entries, and that a colliding config name still stops the report.